The test host's click command only searches the clicked object's own scripts for the named method. A UI button whose handler sits on a parent canvas therefore can't be clicked by name. Tests end up clicking the parent object instead, which skips the button's interactable check. Clicking a button should find the handler on the button or any of its ancestors, so tests exercise the real button.

Today the invoke path first refuses a target that is not interactable. It then loops over `target.GetComponents<MonoBehaviour>()` and picks the first public instance method with the given name and parameter count. That method is invoked, a returned IEnumerator is started as a coroutine, and a TargetInvocationException is unwrapped and rethrown. If no component has the method, it throws an ArgumentException. Handlers such as ClickGachaInsert10 or ClickUpgradeBall probably live on a manager on a parent object, not on the button. So tests had to write "click GachaUI ClickGachaInsert10", which passes the interactable check on the wrong object and can spend coins through a disabled button.

I'll walk from `target.transform` up through `parent` until null, checking each object's MonoBehaviours in turn. The nearest match wins: the target's own components come first, then the closest ancestor. The interactable check stays on the actual target. The argument conversion, coroutine start, exception unwrapping and final "has no public method" error stay as they are. A name clash on a nearer ancestor would shadow a farther one, which matches how a click would normally route.

The tests should move to naming the real buttons. They should check three things: clicking a non-interactable gacha10Button leaves nowCoin unchanged, a second click on the disabled upgrade button does not charge again, and the normal clicks still work.